The packing step in the fast nesting component is hard to follow because its local names don't say what they hold. The list of spaced part outlines has one name at the call site and a different, misspelled one inside the helper that fills it. Lists named as sheet curves actually collect Breps. A variable called breps holds a single Brep. A variable called annotationCurve holds a bottom surface. The inner sheet size appears as binWidth2 and binHeight2. I want names that match their contents so the index and clearance logic can be read and reviewed safely, with no change in behaviour or outputs.

The component builds three parallel lists through PrepareNestingGeometries: alignedBreps, partCurves and a list of spacing-offset outlines. The offset list is what gets packed. Each part's id is its index into that list and into alignedBreps, and that alignment is kept by adding a null rather than skipping a part. At the call site this list is named overdetPartCurves, and the ref parameter inside the helper is offsetedPartCurves. Because one list goes by two unrelated names, it is hard to see that the null placeholders in the helper are what protect the index contract that the comment in the packing loop describes. I'll call it offsetPartCurves in both places. The loop variable becomes offsetCurve, which matches the local the helper already uses when spacing is greater than 0.

Further down, nestedSheetCurves and unNestedSheetCurves are lists of GeometryBase that only ever receive Breps. These are the aligned part Breps, or subdivided ones, and the unnested list feeds the UnNestedGeometries output. Calling them curves suggests outlines are emitted, which is wrong. nestedGeometries and unNestedGeometries match both their contents and the output name. In the placement loop, breps is a single Brep: it is transformed, translated, wrapped in a BrepElement and added to the tree. It becomes brep. The result of GetBottomSurface is currently named annotationCurve, but it is a surface that is then passed to GetCurvesFromBrep, so bottomSurface is the honest name.

binWidth2 and binHeight2 are the sheet size minus twice the clearance, which is the same inner size the RectBin is built with. I'm naming them innerBinWidth and innerBinHeight. That makes the row step, which advances by the inner width plus edgeOffset, line up with the comment explaining why the gap between outlines is edgeOffset minus twice the clearance. I considered folding innerBinWidth plus twice the clearance back into binWidth for the outline and the screw points. I'm leaving the arithmetic exactly as it is, because this pass is meant to be a rename only and I don't want any numeric expression to move.

Everything I'm touching is a local variable or the parameter of a private method, so no caller outside this class is affected. The registered parameter names passed to DA are strings and do not change. That includes "UnNestedGeometries" and the tree outputs set by index 2 and 4, which must still match RegisterOutputParams. The ref signature of PrepareNestingGeometries changes only its parameter name, and the single call site passes by position, so it needs no adjustment beyond the renamed argument. I'm doing similar spelling and naming cleanups in the sibling components at the same time. Any string-keyed input names, such as the milling config's misspelled input label, have to stay as they are, because renaming those would break saved definitions.

The edge cases are the same as before because control flow is untouched. A part id at or beyond alignedBreps.Count is still skipped for unnested output. A null offset curve is still left out of packing but keeps its index. A subId greater than 0 still swaps in the subdivided Brep when the key exists. A part placed more than once is still moved again from where it already sits. I am only clarifying names here, not addressing that last behaviour.

A test should pin down that the outputs are identical for a fixed input. It should run a set of Breps with nonzero spacing, a nonzero clearance and a mix of one Brep that yields no curve and one that is valid. The sheet outlines, screw points, nested tree paths, unnested list and id labels should all match a recorded baseline. In particular, the null-placeholder case should still map part ids to the right Breps.